On the caller, the video options dialog opens pre-filled with the frame size and rate from the connection settings, not what the capture device is actually running at. It should show the device's real current resolution and frame rate, so users don't re-apply values that are wrong.

When the video option dialog opens, the handler builds a stVideoOpt from m_Settings.ConnectOpt (nFrameWidth, nFrameHeight, nFrameRate) and passes it to FormVideoOption.SetData. Those are the requested values, and they can probably drift from what m_VideoDev is actually delivering. So I'll seed the dialog from m_VideoDev.VideoResolution.FrameSize and the m_nFrameRate field. I could try to keep ConnectOpt in sync everywhere the device changes, but that spreads the fix around and still treats the settings as the source of truth. Reading the live device state is more direct. Whether m_nFrameRate is always set before this dialog can open still needs a look.

For coverage, I'll extend the end-to-end test. Once the server shows 640x480 and the caller 320x240, the test opens "Display source..." on the caller, picks radio_SourceLocal, clicks btn_Apply, and pumps until the caller's shown frame is 640x480. That probably pins the caller's local capture size as distinct from the 320x240 it was displaying. The waveout ring assertions after it remain the same.